When a proxy is configured, the cloud component ignores it. The connectivity check runs as if no proxy were set, and calls to the API do not go through the proxy. Users behind a proxy see connection failures, and a proxy they configured should actually be used.

Today the connectivity check calls Connectivity.CheckForActiveInternetConnection with a hard-coded false, an empty host and a null port, and passes _proxyEnabled as a trailing argument. So the proxy details never reach the check. The method that sets up apiAccessor also returns without touching apiAccessor.Configuration.ApiClient.RestClient, which probably means API requests go out directly. I want both paths to use the same _proxy object. The check should get _proxyEnabled plus the host and port from _proxy.Address, and the RestClient's Proxy should be set to _proxy. That is simpler than building a second proxy description for each path.

This changes the argument list of CheckForActiveInternetConnection, so Connectivity itself needs a look to confirm the parameter order. Its callers need a look too. When _proxy is null, the null-conditional access gives a null host and port, and RestClient.Proxy becomes null, which should mean a direct connection. The odd case is _proxyEnabled being true while _proxy is null, and I need to check how Connectivity handles that. Tests should pin down that the configured host and port reach the check, and that the RestClient ends up with the configured proxy.